The account pages need a shared way to read the confirmation or reset code and the user id from the links we email. After sign-in they also need to send the user back to the page they came from. That return address should only ever lead to a page on this site, and anything else should go to the home page.

The account pages probably expect a small shared helper in the root Re3ayaApp namespace for this work, and nothing like it exists yet. I'll put a static class next to the identity models, in its own namespace block. It holds the query-string key names "code" and "userId" as constants, so the link-building side and the reading side agree. The user id is URL-decoded. The code is returned as the query string gives it, which matches how the token is probably consumed. Both methods take HttpRequest and the user-id one uses HttpUtility, so I need to check that the file has a System.Web using.

For the redirect, I accept only paths on this site. That means "/" alone, or "/x" where the second character is neither '/' nor '\\', since "//host" and "/\host" resolve off-site. I also accept "~/x". I write this as a short explicit check rather than parsing with Uri, because the rules then read directly. Null, empty, bare "~", and absolute URLs all go to "~/". Tests should pin each of these cases: null, "", "/", "/a", "//a", "/\a", "~", "~/a", and an absolute URL.